The helper in Widok.Common that defers OnValidation bindings until a control is left copies the loop variable into a separate local only so the Leave handler can capture it. That extra variable is noise. Remove it so the code reads plainly, while each handler still restores its own binding.

PrzenosZmienionePrzyWalidacji walks the control's DataBindings. For each binding with DataSourceUpdateMode.OnValidation, it switches the mode to Never. If CzyPowiazanieWartosci accepts the binding, it hooks control.Leave so the mode goes back to OnValidation when CzyZmieniona reports a change, or stays Never otherwise. It then recurses into child controls. The local b is a copy of binding, made only so the anonymous delegate captures a per-iteration value. That is the old guard against every closure sharing the last foreach variable. Since C# 5, a foreach variable is scoped per iteration, so the copy adds nothing.

I will use binding directly in the mode assignment, the CzyPowiazanieWartosci check and the delegate. Nothing else needs to change. This is only correct if the project builds with C# 5 or later, which I still need to confirm. A test should bind two properties to one control, leave the control, and assert that each binding's mode follows its own CzyZmieniona result, not the last binding's.